Opening the filtered rights search leaves its filter on the shared rights find form. Later plain rights searches then show only a subset of records. The filtered search should list records whose State is '0', not '1'. Each form should show exactly its intended records.

The base Instance getter sets FindName to "Rights" and ContentMenuPath on the shared FormFindRights, then returns it. It never touches AddWhere. The filtered getter takes base.Instance, sets AddWhere to "and State = '1' " and returns the same object. Because the instance is shared, that condition stays on it, and any later caller of the unfiltered getter inherits it. The comment even says so. I also need the filtered search to select State '0'.

I am clearing AddWhere to an empty string in the base getter, next to the other per-access setup. The filtered getter calls base.Instance first, so its own assignment still wins. I could instead clear the filter where the filtered search closes, but that would depend on every caller tidying up. Resetting on each access keeps each getter deterministic. I will update the comment to say the base getter clears AddWhere. The new value keeps its leading "and" and trailing space, since it is appended to the search conditions. A test should open the filtered form and then the plain one, and check that AddWhere is empty on the plain one and "and State = '0' " on the filtered one.